In the MiniInstrument panel code, the private field holding the component type has an unclear name, `m_theCType`, which hides what it stores. Rename it so it clearly describes the component type. The public property and the panel's behaviour must stay exactly the same.

The panel keeps a private string field `m_theCType`, set to "" in the fields region. A property around line 922 does nothing more than read and write it. The name is hard to read: "theC" gives no clue that the field holds the component type. That makes the code harder to follow next to fields like `m_grouped` and `_contentsResizable`. I'm renaming it to `m_componentType` to match the `m_` prefix already used in the region. The initializer stays "" and the property getter and setter stay simple pass-throughs.

Because the field is private, only code in this class can reference it. I still need to search the rest of the class, and any partial class parts, for other uses of `m_theCType` so nothing refers to the old name. Reflection or serialization that uses the field name would also break, so I should check whether anything persists this panel by field name. The public property name stays as it is, so callers don't change. Testing only needs to confirm the property still round-trips a value and defaults to empty.